The service-layer source files have built up using directives for namespaces they no longer reference, which clutters the headers and produces IDE and analyzer warnings. These unused imports should be cleaned out across the service projects, without any change in behaviour.

In the Integration.Export service file, the using block still imports SupportLibrary.Internationalization, Calmeria.Cargo.Personalsak and Calmeria.Service.Internationalisering. As far as I can tell, nothing in the file uses a type from those namespaces any more, probably because earlier refactoring moved that logic elsewhere. Other leftover imports appear in the Grunndata, Beregning, Fravaer, AML, Jobb, WorkSchedule and Import.Job services, so I am treating this as one sweep rather than a fix to a single file.

I am only removing usings, not reordering or otherwise tidying the ones that remain, so the diff stays easy to review. Aliases like JobbCargo and TimeSpanCargo stay untouched. The main risk is an extension method or attribute that resolves through one of these namespaces without its name appearing in the file. Removing that namespace would break the build rather than change behaviour. So the real check is that the whole solution compiles cleanly and the existing tests still pass; no new test is needed.